In the date/time rule's matching code, the local that holds the index of the match chosen by the offset setting is called `intMach`. The name reads like a typo and hides what the variable is for. It should get a clear, correctly spelled name, and behaviour must not change.

This is a rename only. `intMach` starts at -1. In `ReplaceMatch.Offset` mode it is set from `m_intMatchOffset` when counting from the front. When counting from the end it is `mcMatches.Count - m_intMatchOffset - 1`. The loop later compares each index `i` against it to set `bMatched`. The misspelling makes readers stop and wonder whether it means "match" or something else. I'll call it `intTargetMatch`, which keeps the file's type-prefix convention and says that it is the single match being aimed at. A longer rewrite, such as folding the anchor switch into a helper, isn't worth it for a naming fix.

All four uses of the variable are in this method: the declaration, the two assignments in the switch, and the comparison in the `Offset` case. Each one has to change together, or the build breaks. Semantics stay the same. The -1 default still matches nothing, and out-of-range offsets still match nothing. The existing tests for front and end offsets should keep passing without edits, so no new test is needed. Running them is enough to confirm the rename.